The region results worker and the element results worker each keep their own copy of the same loop over the owner's layers, with the same abort-and-log error handling around it. I want that shared logic to live in one place, so that a fix to how a worker failure is handled applies to both workers and the two cannot drift apart.

Right now the region worker's Run walks context.owner._layers. For each layer it hands on region removals, then additions, then renames from context.args.tags. The whole loop sits inside a try. A ThreadAbortException is swallowed. Any other exception aborts the worker thread if it is still non-null and alive, and then goes to DebugLog.LogException. The element worker in the other file carries the same wrapper around its own per-layer calls. I am moving that wrapper into a static HandOn on ResultsSpanWorker, which takes the thread, the context and an Action<AdornmentLayerBase>.

I could have pulled both workers up into a base class. A delegate is lighter, though, and each worker keeps its own ordering of removals, additions and renames. Passing the thread in explicitly keeps the abort check tied to the right worker. Two things need checking. First, the region worker's context must be the same ResultsContext type that HandOn accepts. Second, the catch behaviour inside HandOn must stay the same as what is removed here. A test should confirm that each layer still gets the callbacks in that order. It should also confirm that an exception thrown by a layer is logged and aborts the worker thread, just as before.